The zoom-anchoring helper takes an Image argument that it probably never uses, so both the embedded viewer and the immersive window pass their preview image for nothing. There are also leftover unused imports. The aim is a leaner, clearer call surface with unchanged zoom behaviour.

PreviewInteraction.CenterPinAfterZoom records the viewport centre as a fraction of the extent, using HorizontalOffset, ViewportWidth and ExtentWidth with Math.Max(1, …) guarding against a zero extent, and the vertical equivalents. It then restores that fraction once the new layout is in place. The lines I can see work only with the ScrollViewer, so the Image parameter is probably dead. I should check the rest of the body to confirm. ViewerView's Zoom_OnClick passes Viewport and PreviewImage, and ImmersiveViewerWindow passes FullViewport and FullImage. I would rather drop the parameter than keep it unused, because a stray argument suggests the image's layout matters when it does not.

I narrow the signature to take only the viewport and update both callers. In ViewerView, the PrismLoupe.Core.Imaging using appears unneeded, and I still need to confirm nothing else in the file relies on it. A check of the behaviour should show that clicking a zoom step keeps the same content fraction centred, including when the extent is zero.